The item providers carry "Mended:" comments that tell of earlier bugs instead of describing what the code does now. In the invalid-data integrity check this history only confuses readers. Comments should describe current behaviour, and nothing else about the code should change.

The integrity check builds a query that groups property data by contentNodeId, versionId and propertyTypeId, keeping groups with more than one row. It limits nodes to the Document and Media object types from UmbracoNodeObjectTypeIds. It runs the query through DatabasePersistence.Query<int>, treats a null result as zero, and returns a DataIntegrityItem named "InvalidDataCount" through a temporary local. Above the query call sits a "Mended:" note about a different node type id that was once used in its place. The code no longer does that, so the note only tells history. Both ids in the format call already show which node types are checked, so I will delete the note rather than reword it. The "null means no duplicates" comment describes current behaviour, so it stays. I will also return the item directly, since the local adds nothing.

The same pattern appears in the other item providers. There the notes carry real intent: blueprints are skipped when publishing, a content type is packed by its own provider, null dependency and resource collections are filled in, and compositions are read with RetrieveItem<T>. So I reword those as plain statements of what the code does. I still need to search the rest of the project for any "Mended:" comments left over. Nothing in the logic changes. If a test is wanted, it should check that duplicate rows for both documents and media are counted, and that a null query result gives a count of zero.